The scripts no longer compile. `GameSpecific` is a static class of shared enums and helpers, not a namespace, so every `using GameSpecific;` directive fails. On top of that, `NPC` and several other `Creature` and `Spell` subclasses mark many methods `override` when the base class has nothing matching to override: `Awake`, `Update`, `HandleSleep`, `Flee`, the waypoint and combat handlers, and more. The compiler rejects all of these. The project should build again with the same runtime behaviour as now, and the members should stay overridable by further subclasses.

In `NPC` today, the header imports `GameSpecific` as though it were a namespace. The class body relies on names like `IdleMode.Immobile` and `WaypointMode.OneWay`, and those probably live inside that type. Nearly every member of the class is declared `public override`: the visibility coroutines `OnBecameVisible` and `OnBecameInvisible`, the Unity entry points `Awake` and `Update`, the setup method `SetupNPC`, and the AI routines from `WatchAndListen` through `HandleObstacles`. The same pattern appears in `Player`, `Projectile` and `MeleeGizmo`.

There are two separate causes of the failure. First, `GameSpecific` is a type, so only `using static GameSpecific;` brings its nested members into scope. With that form, the existing unqualified references such as `IdleMode` and `WaypointMode` resolve without touching any call site. Second, `override` needs a virtual or abstract member with the same signature in `Creature`. These NPC behaviours are specific to this subclass, so the base most likely declares none of them, and each one is an error.

The fix for the members is to make them `public virtual` rather than simply dropping `override`. They become the first declaration of each member, and a more specific NPC type can still override `HandleCombat` or `HandleAttack` later. I do not want to add matching virtual stubs to `Creature`. That would spread NPC-only concepts like waypoints and fleeing into the shared base and enlarge the change to fix a declaration problem. I also do not want `new`, which would bake in hiding semantics. Accessibility stays exactly as it is, so callers are unaffected.

There is a real edge case. If `Creature` does declare one of these members as virtual, switching to `virtual` here would silently hide it, with only a CS0114 warning. Base-typed calls would then dispatch to the `Creature` version. `Player` shows this is not hypothetical: its `DropCombo` moves to `protected override`, which suggests the base has a protected virtual `DropCombo` and that the mismatch there was accessibility, not existence. So for each NPC member I still need to check `Creature` and keep `override`, with matching access, wherever a base virtual exists. `Awake` and `Update` are plain Unity messages found by name, so declaring them virtual does not change whether Unity calls them. `OnBecameVisible` and `OnBecameInvisible` keep their `IEnumerator` return type as before.

Other code has to change in step. Every file with `using GameSpecific;` needs the static form. That includes `Player`, the spells, `StatBank`, `QuestManager`, `LevelManager` (which also imports `EventSpecific` the same way and has a stale `WildUtilities2` import) and `Action`. The same override-to-virtual treatment applies to the other `Creature` and `Spell` subclasses. A few GUI call sites that reference a nonexistent `GuiRectangles` need to point at `WildUtilities.WildUtilities.GUI2` instead. `NPC` itself already qualifies its array helper as `WildUtilities.WildUtilities.ArrayModifier`, so nothing there needs to move.

For verification, the first bar is that the scripts compile cleanly, with a close look at any CS0114 hiding warnings, because each one points to a member that should stay `override`. Beyond that, a play-mode test should confirm the behaviour is unchanged. An NPC with `IdleMode.Immobile` should only play idle animations. An NPC in `WaypointMode.OneWay` should advance through its waypoints. `HandleSleep` should still toggle sleeping based on the player. A small subclass of `NPC` that overrides `HandleCombat` should have its version invoked from `Update`, which proves the new virtual slots dispatch correctly.